The invoice header's Indatim and Indati2m timestamps are computed inline in the DTO-building code, with the same date-plus-time-of-day to Unix-millisecond conversion that InvoiceService already carries privately. The two paths can drift apart. Both should produce these timestamps through one shared conversion.

InvoiceService has two private ToUnixTimeMilliseconds overloads. One takes a Persian date string plus an optional DateTime, adds the time-of-day (or zero) to InvoiceDtoService.ToDateTime(date), and converts the result. The other takes a nullable DateTime and returns 0 when it has no value. The header builder does the same work inline with new DateTimeOffset(...) on header.DateTimeFactor plus h.DataTimeCreate.TimeOfDay, and on h.DataTimeCreate. That is the same logic written twice. I could copy the helpers into the builder, but sharing them keeps one definition.

The helpers use no instance state, so I can make them internal static and have the builder call InvoiceService.ToUnixTimeMilliseconds(h.date, h.DataTimeCreate) and InvoiceService.ToUnixTimeMilliseconds(h.DataTimeCreate). Internal keeps them off the public surface. One edge case is the null handling. It probably never matters here, because DataTimeCreate looks non-nullable, but that still needs a look. A test should check that both fields give the same values as the old inline calculation for a known date and creation time.